The "key" command in this scripted driver presses only one key per frame, because everything after the first key name is ignored. There is no way to send a chord such as a modifier plus a letter. The command should take several key names and press them all together in the same frame.

Today the "key" case parses only w[1] into a KeyCode with Enum.Parse, calls Input.Press once, waits a Frame, and prints "pressed" plus that one name. Any further words are silently dropped. Issuing two separate "key" commands does not give a chord either, since each one waits a frame before the next runs. The fix is to loop over w.Skip(1), press each parsed key, then wait a single Frame so they all land together. The log line should join the names with " + " so the chord is readable.

Edge cases: with no key name, the old code threw on w[1]. The new loop presses nothing and prints an empty list, so I should probably decide whether that needs a usage message. An unknown name still throws from Enum.Parse partway through the loop, after the earlier keys have already been pressed. I still need to check whether Input.Press can hold several keys at once or whether a later call replaces an earlier one. A test should check that "key leftshift a" reports both keys as down in the same frame.